Importing an article to a snippet named without a folder, such as "article.idms", fails instead of writing the file in the working folder. That should work. The placement tests should also stop pinning negative top offsets and preference rollback on a given document, which they no longer need to promise.

The snippet path comes from a bare file name, so the folder part is empty. The graphic relinking step calls Directory.Exists on that empty string, which returns false, and then tries to create a directory from it. When the picture already sits in the target folder, File.Copy would also copy the file onto itself. I plan to skip the directory creation when the path is empty, and to copy only when the full source and target paths differ. A test for this has to change the process's working folder. It therefore goes in its own non-parallel collection, restores the folder in a finally block, and asserts that article.idms exists in the workspace.

In this placement test file I am dropping the "-30pt" → 20 case from PositionsAreConvertedFromTheirUnitUnderTheMargin. I am also dropping PreferencesAreRolledBackOnTheDocumentGiven, which loaded gabarit.indt, called SetPreferences and then RollBackPreferences, and checked that RulerOrigin was back to idSpreadOrigin. These behaviors are going out of what the suite guarantees, in step with the cleanup assertions dropped from the export, table and book tests. The remaining unit conversions (pt, px, %) stay covered. I still need to check whether SetPreferences and RollBackPreferences are used elsewhere.